Under Mono, the program crashes when the progress overlay or the reminder popup comes up on its own background thread. Opening these windows must not take focus away from the main window's thread. They should appear, keep processing their messages until they are closed, and leave the program stable.

Right now, Progress is started on a dedicated STA background thread with Application.Run(new Progress(bounds)), and Notify uses the same pattern. Application.Run(form) shows the form and activates it. That moves focus from the owner's thread to the popup's thread. Under Mono this cross-thread focus change corrupts memory and the program crashes. I want the popups shown without activation, with their messages still pumped until they are gone. A small shared static Progress.Run(Form) can do that. It calls form.Show(), then loops on Application.DoEvents() with a short Thread.Sleep(20) until form.IsDisposed. Notify can call the same helper so the logic lives in one place.

The loop ends only when the form is disposed. I still need to check that closing these popups disposes them, or their threads would spin forever. Being background threads, they at least won't keep the process alive. The tests dispose every open form at teardown. They should now skip forms whose InvokeRequired is true, because the overlay and reminder live on their own threads. Tests should show Main staying usable, with focus-dependent actions working while these windows are up.